The JSON operation class has misspelled names in its public API and internals. The response check is called `IsJason` instead of `IsJson`, and a form-building parameter is spelled `paramater`. Callers and tests have to type the typo. The method should be spelled `IsJson` so the API reads correctly and is easy to find, with every caller updated to match.

`IsJason()` returns false when `www` is null. Per its doc comment, it otherwise looks only at the first and last characters of the response and does not parse the body. `GetJson<T>` calls it after the empty-text check and returns `default(T)` when it fails. The request-handling code elsewhere calls `operation.IsJason()` to decide whether to move into `JsonOperation.Mode.Success`, and the HTTP test asserts on it directly. The misspelling is only a naming problem, but it is public, so renaming it changes the API.

I am renaming the method outright rather than keeping an obsolete `IsJason` forwarder. The callers I know of are the request loop and the test, and both change together. Any remaining users of the old name would show up as compile errors, so I still need to search the project for them. The `paramater` fix in the private `DictionaryToWWWForm` is local and changes no behaviour. Behaviour stays exactly the same, so the existing test, which only needs to switch to `IsJson()`, is enough. It checks that a response opening with a brace but missing the closing one is rejected, that a fully braced one is accepted, and that the resulting mode matches each case.